ItemBase's placement code is hard to read. It has an abbreviated field name, a one-letter boolean for the cast result, a hand-built down vector, and redundant normalization of an already unit-length up vector. Please tidy it so the intent is obvious to the next reader. Placement behaviour must not change: same hit placement, same fallback on a miss, same unlimited cast when distances are zero.

Today AlignToTerrain builds a vector of (0, -1, 0) by hand and passes it to CastToCollider with both distances at zero. CastToCollider sphere-casts with the ColliRadius field of 0.2. It bounds the cast by maxDistance only when that is greater than zero, and stores the result in a bool named b. On a hit it moves the item to the hit point plus Vector3.up.normalized times 0.5. On a miss it falls back to fromPos plus forward.normalized times minDistance, also raised by 0.5, but only if minDistance is positive. Nothing here is broken. The names are just opaque, and normalizing Vector3.up does nothing. I will rename the field to colliderRadius and the bool to isHit, use Vector3.down, and drop the .normalized on up.

I keep forward.normalized in the fallback, because callers may pass a non-unit direction and the offset has to equal minDistance. I also keep both SphereCast branches and both comparisons exactly as they are, and the existing comments stay valid. The scene test builds its own down vector too, so I will switch it to Vector3.down for consistency. Its assertions should stay unchanged: (3.00, 0.50, 4.00) after align, the same after a 5-unit cast with no fallback, (3.00, 8.50, 4.00) with a 2-unit fallback, and a hit again with a 20-unit limit. Together these pin down that the behaviour is the same.